The Builder job tests each carry their own copy of the helpers that boot the player, load the Builder scene, open a new book from the ribbon and press dialog buttons. The copies have drifted: some boot only once per process, this one boots every time, and none controls which book the Builder opens on. A test can inherit the book an earlier test left open. The tests should reach the Builder as a real run does, on a blank book, through one shared path.

In this test class, LoadBuilderWithNewBook sets Player.Paced to false, registers the build settings and boots the player on every call. It then attaches, loads scene 3, waits ten frames, marks any unsaved undo state as saved, clicks the ribbon's New and confirms the dialog with "Yes". It also defines Loaded, ClickDialogButton, PathBelow and FramesUntil, and FramesUntil polls for up to 20 seconds. The other job test classes hold near copies. Some guard the boot with a static s_Booted flag. One adds a screen check for "Do you want to create a new book?" that this copy lacks. None resets the loaded book, so scene 3 starts on whatever AssetCache still holds from an earlier test.

I am moving all of this into one static helper class and importing it into each test class with a using static. Keeping the copies and patching each one would keep the drift alive. The shared LoadBuilder boots every time, because the load hooks reset the statics, as a new run does. Before loading the scene it commits a new Book through AssetCache, waits for that to finish and asserts the outcome is Complete. New keeps the dialog-text assertion, so this class gains it too. Since this class's Ribbon constant already has the shared value, New clicks the same "Builder/Ribbon/RibbonMenuLeft/New" path as before.

System.Diagnostics is no longer needed here, and the same goes for the sibling classes. Those siblings keep a local Ribbon that ends in "RibbonMenuLeft/". The class member takes precedence over the static import, so their own clicks still resolve. The shared New uses its own constant. The tests should show that each one starts from a fresh blank book, whatever order the tests run in.